Translations for the Combo2 frame are looked up only by control key, such as "label7.Text". These generic designer names collide with the same names on other forms, like the Combo mini frame. Each form's lookups need to be tied to that form, so every window shows its own translated captions.

Right now TranslateForm in this frame calls DbTranslator.Translate with keys built from the control's field name plus ".Text". The names are designer defaults or near-defaults, so the same key can exist on several forms with different meanings. The translator has no way to tell which window is asking. I want to scope lookups by window. Putting a window name into every key string would mean rewriting hundreds of keys and the database entries behind them. Instead I set the current window on DbTranslator once at the start of TranslateForm ("Combo2Frame") and clear it with null at the end. The same pair goes into the mini frame with "ComboMiniFrame".

Clearing to null keeps later translations elsewhere from inheriting this scope. If a Translate call throws, though, the scope stays set, so a try/finally may be worth considering. Because the setting is shared, two forms translating at once would interfere; that is probably acceptable on the UI thread. DbTranslator needs SetWindow, and its lookup probably should fall back to unscoped entries. A test should check that the same key gives different text under different windows and that scope is cleared afterwards.